When Xyla's mech turns, for example when the wall stage's fighter manager flies it to a point that needs a turn to the left, its swivel model never rotates. Placing it at its flight point again does not square it up to face right either. The swivel should sweep round with the facing and snap at once when the facing is forced.

XylaMech has a TurnModule and a SwivelTrans, but it probably inherits a TurnModuleUpdate from Character that never touches the swivel. The turn module can then move FacingDir to -1 while the model keeps pointing the old way. ForceFacingDir changes the facing but leaves the swivel wherever it was. That matters when ET_SpawnXyla puts the mech back at its flight point after it has turned. I'll override TurnModuleUpdate to set the swivel's local yaw from the turn angle, negated, and keep the mech's own transform out of it. In ForceFacingDir I'll call the base, then feed the existing GetSwivelAngleTargetFromFacingDir(dir, true) target straight into that same update, so both paths share one code route.

Unity normalises euler angles, so a negative yaw reads back as a positive one. The test should check that partway through the turn the swivel yaw sits between 1 and 179. After the turn finishes, FacingDir should be -1 and the yaw 180. A re-spawn should snap it to 0 at once. The stage fixture also needs a helper that builds a wall stage, a mech prefab with a swivel child and a turn module, and a manager wired to them.